The octopus power-up code is confusing to read. Its comment says it gives the ball a random direction, but it actually sets a vertical drift on the opponent's paddle. The local variable also has a garbled name. Make the naming and comment match what the code does, with no change in behaviour.

When the octopus power-up activates, it picks -1 or 1 at random. If ball.PaddleLeft is set, it assigns octopusForce times that sign to paddle2.OctopusAdder; otherwise it assigns it to paddle1. The comment above says this gives a random direction to the ball, "only vertically for now", and the variable is called efecttobal. Both are misleading. Nothing here touches the ball. Paddle adds OctopusAdder along Vector3.up each frame, so the value is a vertical drift on the other paddle. I'm renaming the variable to direction and rewriting the comment to say it sets the drift direction of the other paddle.

The same cleanup applies in two other places. In Paddle, myColor is a Renderer, not a colour, so it becomes myRenderer. In UIPhrasePad, numProjUI becomes phraseUI. These are all private locals or fields, so no serialized data or callers should break. The logic stays identical, so no new test is needed beyond checking that the project compiles and the octopus drift still works.